PopUrlWithParam discards history entries for the current page that merely contain "name=value" anywhere in the URL. So a search for id=5 also drops entries with pid=5 or id=50. It should drop only entries that actually carry that exact parameter and value, so the back-navigation target is correct.

Today PopUrlWithParam builds the text aParamName + "=" + value and keeps popping while the top entry is on aCurrentPgUrl and its FullUrl contains that text at any position. That is a plain substring match, so a longer parameter name ending in the same letters matches, and so does a value that merely starts with the wanted value. The stack can then unwind past entries it should stop at. I do not want to parse the query string into a collection here, because that is heavier than this loop needs. Instead I want the match bounded on both sides. I wrap the search text in '&' and normalise the candidate URL by turning '?' into '&' and padding it with '&' at both ends. That way the first parameter after '?' and the last one before the end of the URL match the same as the ones in the middle. A URL with no query string gets no false hit.

The rest stays as it is: the page check, the single extra pop that yields the result, and the doc comment's note that there is no fallback. I reword the summary so it no longer promises substring matching. A test should push entries for the same page holding pid=5, id=50, ?id=5 as the first parameter and &id=5 as the last parameter. It should then check that only the exact id=5 entries are skipped and that the expected URL is returned.